Paragraph and table styles do not survive DOCX import and export. Word writes style types as "paragraph" and "table", but our reader and writer appear to expect different strings. Those styles are then probably not recognized when files are opened or saved. Both directions should use Word's style type names.

In the OpenXml name constants, Paragraph is "p" and Table is "tbl". Those are the WordprocessingML element names. Numbering and Styles sit in the same list, and StyleType is "type". I think the Paragraph and Table constants also end up as the values of a style's type attribute. The spec values there are "paragraph" and "table", the same way "numbering" is already right. A "p" or "tbl" style type would not match what Word produces or expects.

The smallest fix is to give these constants the spec style type values. The risk is every place that uses these constants as element names for the body's paragraphs and tables. Those call sites still need a look, and any that build or match the actual elements must get their own "p" and "tbl" names. Otherwise document content would stop importing or exporting. A test should export a document with a paragraph and a table through DocxFormatProvider and import it back. It should check the text and the table count, and that the style type values read back correctly.